The global dispatcher exception handler is harder to read than it should be. It repeats a cast to check and read E0005 errors, keeps a leftover local and blank lines, and calls the stack-trace helper with an odd verbatim `@_` spelling. Tidy it with no change in behaviour.

Right now the handler marks the exception as handled. It copies `e.Exception` into a local `exception`, tests it with `is ErroResultadoOperacaoException`, then casts it twice more: once to compare `Erro.CodigoErro` with "E0005" and once to show `Erro.Mensagem`. Any other error goes through `ObterStackTraceCompleta.@_`, gets logged under "ERRO_DESCONHECIDO", and is shown in an `AvisoGeral`. A type pattern (`is ErroResultadoOperacaoException erroResultadoOperacao`) does the check and the binding in one step. That makes the local unnecessary and keeps the E0005 shortcut the same. The `@` before `_` does nothing, because `_` is not a keyword, so `._(...)` calls the same method.

Nothing should behave differently. E0005 still shows only its message and returns early. A null `Erro` would throw just as it does now. Other places spell the helper the same way, such as the non-dispatcher handler, which I'll clean up too, along with some `new System.Action` wrapping and a needless `$` on a plain string elsewhere. A test should show that E0005 shows its message and writes no log, and that other errors are still logged.